Deselecting some input fields in the title form throws exceptions. An empty phone or date field throws instead of staying blank for the form's validation to flag. The nominal value field throws once it already shows "R$ 1.000,00" and the user deselects it again. The interest rate also loses its decimal part: "2.5" becomes "25%", so the computed revenue is wrong. Formatted values should survive repeated deselects, blank fields should stay blank, and fractional rates and amounts should count in full.

Right now `HandleOnDeselect` assumes every field has digits. For Phone it strips non-digits and calls `Convert.ToUInt64`, which throws on an empty string. The date types run `int.Parse` on the stripped digits, with the same result on empty input. NominalValue calls `int.Parse` on the raw text with no stripping, so a value already formatted as pt-BR currency can't be read back. It can't hold cents either. Juros removes every non-digit, which turns "2.5" into 25 and displays "25%". Because `IntValue` is an int, the revenue calculation only ever sees whole numbers.

I'll put one guard at the top: if the text contains no digit, return and leave it untouched. That covers every type at once, and an empty field stays empty for the form's own check. For NominalValue I'll parse with `NumberStyles.Currency` and the pt-BR culture. The same format that gets written out can then be read back, so "R$ 1.000,00" yields 1000 again. That is better than stripping digits, which would turn "1.000,00" into 100000. For Juros I'll keep digits and both separators, turn '.' into ',', and parse as pt-BR, so "2.5" shows as "2,5%".

To carry fractions, `IntValue` becomes decimal. I'm keeping the property name so callers don't churn, even though it no longer fits. The loader that fills fields from stored `pdfInfo` has to follow. It should parse Juros as pt-BR decimal and stop truncating the nominal value to int. `CalculateTitleValue` should take decimals. Its comment about the zero divider should change too, because decimal division by zero throws where the old double division gave Infinity or NaN. The date path still uses `int.Parse`, which throws on more than 10 digits or on values above int.MaxValue. A Juros string with several separators probably still fails to parse, so that needs a look.

A test should type "R$ 12.500,00" into NominalValue, "2.5" into Juros, and choose coupon option 0. It should then assert that the fields show "R$ 12.500,00", "2,5%" and revenue "R$ 312,50". It should also leave the date and phone fields blank, check that the date stays "", that a real phone number still masks to "(11) 98765-4321", and that no exception text appears in the session output.